The grade-table data access for the FT step tables (and its sibling HL, AS and FT header tables) no longer works against the current database and data-access library. The position and header tables now have a different prefix in the schema, so every lookup, list query and insert/update through this class fails. The shared library has also renamed its query-type and field-type enum members, so the code no longer builds. The step lookup, the per-table listing and the writer should behave exactly as before against the renamed tables and the updated library API.

Today this class builds its SQL around PELVIVEL_FT_POS joined to PELVIVEL_FT_TAB on FT_TAB_ID. The lookup filters on FT_TAB_ID = :ID and FT_POS_WERT <= :WERT, orders by FT_TAB_ID and FT_POS_WERT DESC so the matching step lands in Rows[0], and returns null when no row comes back. The listing optionally filters by table id and orders by table id, value and position id. CreateWriter targets PELVIVEL_FT_POS and registers FT_TAB_ID as a link, FT_POS_ID as an identity and the three numeric columns as decimals. All queries run with SQLQueryType.SELECT.

Two things break this at once. The schema now names these tables MAP_FT_POS and MAP_FT_TAB, so every table reference and every table-qualified column in the strings has to follow. And the library's enums have new members: the select type is now SQLQueryType.SQLSelect, and the writer field types map INTEGER_LINK to Key, INTEGER_IDENTITY to KeyGen and DECIMAL to Value. I'm treating this as a pure rename: the column names, parameter names, the <= comparison, the DESC ordering and the null-on-empty rule all stay as they are, because the lookup semantics depend on them and nothing about the business rule has changed.

I could pull the table names into constants or introduce aliases in the SELECT so a future rename touches one spot, but that would reshape every query in this and the sibling classes. HL_TAB_POS, AS_TAB_POS and FT_TAB are getting the same literal substitution, and keeping all of them in the same style makes the rename easy to review side by side. A straight replacement inside the existing strings is the least risky move.

One thing I deliberately leave alone is the DataTable.TableName assigned after the listing query, which stays "PELVIVEL_FT_POS". That name is a client-side label, not a database reference; it probably keys dataset relations, bindings or reports elsewhere, so changing it would ripple into code that has nothing to do with the schema. FT_TAB does the same with "PELVIVEL_FT_TAB". The writer's field indices also stay as they are: 0, then 2 through 5, skipping 1, which lines up with FT_TAB_NAME from the join not being a column of the position table. The unqualified FT_POS_WERT and FT_POS_ID in the listing ORDER BY are only present in the position table, so they need no prefix.

Beyond these classes, any other SQL or writer in the project that still mentions PELVIVEL_ tables or the old enum members still needs a look; the compiler will catch the enums, but stale table names inside strings only fail at runtime. Any DDL or migration scripts that the application ships should probably be checked against the new names too.

A test should pin down the lookup behaviour against the renamed tables: with steps at several values, a value exactly equal to a step returns that step, a value between two steps returns the lower one, and a value below the smallest step returns null. The listing should return only rows for the given id when a key is passed and all rows ordered by table id, value and position id when the key is null or DBNull, with the table still labelled PELVIVEL_FT_POS. A round trip through the writer should insert into MAP_FT_POS with a generated position id.